When a gamer signs in, the game can treat them as player two even though no second player has joined yet. Player two's gamer picture, gamertag and profile then get filled in wrongly. Player-two details should update only once a second player has actually been found.

The sign-in handler runs two checks. One loop over the signed-in gamers sets gamer2Profile, mainMenu.player2Pic and mainMenu.player2Tag when the gamer's PlayerIndex matches both e.Gamer.PlayerIndex and mainMenu.player2. A later block compares e.Gamer.PlayerIndex with mainMenu.player2, sets player2Found to true, and switches on the index. Neither check asks whether a second player exists. Before one joins, mainMenu.player2 probably still holds a default PlayerIndex, which may be the same as player one's. If so, a single sign-in fills the player-two slots and marks player two as found.

I'll require mainMenu.player2Found before each of these comparisons. I'm not changing how player2 gets assigned in the main menu, because that is where a second player is really chosen. This handler should only refresh details for a player the menu has already accepted. After the guard, setting player2Found to true inside the second block does nothing, but it does no harm. A test should check that signing in only one gamer leaves player2Found false and the player-two tag and picture empty. With two players joined, a re-sign-in should still update player two.